Clearing the PID list selection, for example after a delete or when nothing is selected, passes null into the PID page's selection handler, which assumes a definition and fails. The page should accept "no selection": it should drop its target and leave the form untouched.

Today SelectedPIDChanged stores the incoming definition in m_selectedPIDDefinition and then binds the form fields to that definition's name, ID and element list. Its contract says it requires a non-null definition. The designer also forwards the list selection while this page is current, though, and a list selection can be null. Reading properties off null would then fault. I want null to be a valid input. It should still be assigned to m_selectedPIDDefinition, so that adder elements no longer target a stale definition, and the method should return before any binding happens.

The other option is to reset the form fields to blank, but the description I'm writing says the form is left as it is, which keeps this small and avoids side effects on the bound controls. I also update the summary comment to describe the null case. Tests should check two things. Passing null after a real definition should clear the target without throwing and leave the form values unchanged. Passing a definition afterwards should still load its name, ID and elements.